In LoadingHaro's progress update, the local holding the item count derived from the progress bar's position is called `num`, which says nothing about what it holds. Give it a descriptive name so the speed-estimation logic reads clearly, with no change in behaviour.

The block multiplies m_progressMax by m_progressBar.value and truncates to an int, giving how many items the bar currently represents. If m_progressNow is below that count, it sets m_progressSpeed to the inverse of m_progressCountTime and resets the timer. Otherwise it adds Time.deltaTime to the timer. Either way it stores the count back into m_progressNow. The comment above already explains this, but the variable `num` doesn't, so the comparison and assignment read as arbitrary. I'll call it barCount, since it is the count implied by the bar.

This is purely a rename of a local scoped to this block, so nothing outside it needs to change. I should check that no other local in the enclosing method already uses barCount. No new test is needed beyond confirming that the progress speed and count still update the same way during a load.